Children of a DockPanel are not placed by their dock side. A child marked Dock="Left", "Top", "Right" or "Bottom" should sit against that edge of whatever space the children before it in markup order leave. When LastChildFill is set, the last child should fill the remaining middle. A child left at the default "None" that is not the filling child should dock left, as in WPF. This matters because pages ported from WPF XAML rely on DockPanel for toolbars, status bars and side panes. Without these rules the layout breaks as soon as the markup is moved across.

Today DockPanel has a parameterless AddContent that ends in StateHasChanged. Its DisplayType is an empty string, and its RawStyle comes straight from the base Panel. It keeps no record of its children or their order, so nothing can say where each child goes. The Dock value a child carries has nowhere to take effect. The panel needs to know which children it has, in markup order, so each one can be placed relative to those before it. I will add an AddContent overload that records a child wrapper in a list and then calls the existing AddContent to re-render. The wrapper calls it from OnInitialized, which should follow markup order.

For the layout I will use a CSS grid rather than nesting a box per child. Nesting would force the render tree into a chain of wrappers. A grid keeps every child a sibling, and WPF docking maps onto it cleanly. Each child docked on a side gets one auto track on that side, and the middle gets a 1fr track. The panel's RawStyle then writes grid-template-columns and grid-template-rows from the counts per side, prepended to the base style.

To place one child, CellStyle starts with the full rectangle. It walks the earlier children, and each docked one moves the matching edge inward by a track. The child then takes a single track against its own side across the span that is left, or the whole remainder if it is the fill child.

FillIndex is the last index only while LastChildFill is set; otherwise it is -1 and every child docks. A "None" child maps to Left in DockOf, whether or not it is the fill child, but the callers never pass the fill child to DockOf. With no children the tracks collapse to a single 1fr. A wrapper the panel has not registered gets an empty style. Dock values are compared as exact strings.

I still need to confirm two things. First, the panel really renders with display: grid, or the templates do nothing. Second, a wrapper re-renders after later siblings register. Its cell depends on the final counts, and the panel re-rendering probably does not by itself refresh a cascading child.

A test should use Left, Top, Right and Bottom children followed by a fill child. It should expect columns "auto 1fr auto" and rows "auto 1fr auto". The children should land at rows 1/4 cols 1/2, rows 1/2 cols 2/4, rows 2/4 cols 3/4, rows 3/4 cols 2/3, and rows 2/3 cols 2/3. A second case should turn LastChildFill off and check that the last child docks too.